When the object tree is refilled and an object is selected inside a BeginUpdate/EndUpdate block, listeners get no change notification. Code that follows the tree's selection stays stale after a refresh. After an update that leaves a different selection, listeners should hear about it once.

ControlUserDeletableObjectTree's BeginUpdate and EndUpdate only forward to the base class and to the TreeView's own BeginUpdate/EndUpdate. Change notification is probably held back while Updating is true, so a selection made in the middle of a refill is never reported. Once the update ends, subscribers still think the old object, or nothing, is selected. I don't want to fire OnChanged on every EndUpdate. That would spam listeners when the selection did not move.

So on the outermost BeginUpdate I'll remember Selected, but only when not already Updating, so nested calls keep the first snapshot. In EndUpdate I call the base after the TreeView's EndUpdate. When that leaves us no longer Updating and Selected differs from the snapshot (a reference comparison), I raise OnChanged once. Nested EndUpdate calls stay quiet. Tests should check three things: one event after a refill that selects a new object, none when the selection is unchanged, and one only at the outermost end of nested updates.